The port connection treats every socket read as one complete encrypted message. TCP can split a message across reads or merge several into one, so messages get lost or fail to decrypt. Received data should be cut into whole encrypted blocks, however it arrives.

Right now the receive callback copies whatever one read returned and passes it straight to RWXEncrypt.Decrypt. That only works if each read holds exactly one block. The block header already carries what I need. Byte 0 is a random byte. The next two bytes give a size, and the four after those give the source length. Both are XORed with the random byte. So the encryption utility can compute the total block length: 7 header bytes, plus the two-byte size field's value, plus ciphertext padded to 16 bytes (at least one padding byte, so (src/16+1)*16), plus the 32 bytes for the IV and key. That logic belongs next to Decrypt, not in the connection class.

It takes an IList<byte> so it can read the connection's growing List<byte> buffer without copying. It returns 0 when fewer than 7 bytes have arrived, which the caller reads as "wait for more". The connection keeps a buffer and loops, taking a block out whenever the computed length fits in what has been received. A test should send two blocks in one write and one block split across two writes, and expect both messages in order.